SkyClientSettings implements INotifyPropertyChanged, but changing Server, Port, Username, Password, Email or Channel never raises PropertyChanged. Any UI bound to these settings therefore shows stale values. Each property should announce its changes so that bindings and other listeners stay in sync.

Right now all six settings are plain auto-properties. The class declares INotifyPropertyChanged and has an INP handler region with OnPropertyChanged, but no setter calls it. Assignments from code, or from a loaded settings file, are invisible to subscribers. I want each setter to store the value and then call OnPropertyChanged(this, new PropertyChangedEventArgs(...)) with the property's own name. That matches the handler signature the region already has.

To keep the properties one-liners, I'll use the C# `field` keyword instead of declaring six backing fields. This needs a language version that supports it, so the project settings probably need a check. The setters fire even when the new value equals the old one. That is harmless but noisy, and I'm leaving equality checks out for now. A test should subscribe to PropertyChanged, set each property, and assert that the raised name matches and that the getter returns the assigned value.